The DB server manager's project import still names the SQLite project type by an old spelling when it opens a desktop project, while the rest of the application is moving to a single set of project-type names. This mix of spellings is confusing and probably stops the manager from building once the old names are gone. The manager should keep opening SQLite project files exactly as it does now, in the relative-path check before import, in the import itself, and when it reopens an unprotected copy. It should use the same project-type naming as the Citavi shell.

In this shell code, `DesktopProjectConfiguration.OpenAsync` is called in three places with `ProjectType.Sqlite`. The first call comes before the import starts. There, `SQLiteProjectInfo.HasRelativePaths()` decides whether to show the warning with OK/Cancel. The second call is in the import job, on `parameters.ProjectPath`, before the "check project" progress step. The third reopens the configuration on the unprotected copy so that the later version checks and conversions read a readable file. The project-type enum has grown several spellings for the same kind: `Sqlite`, `SQLite` and `Desktop` for the local file, `Cloud`, and `SqlServer` and `Server` for the server. The shell code is moving to the Desktop-prefixed names, `DesktopSQLite`, `DesktopCloud` and `DesktopSqlServer`. So this file has to follow, or it probably no longer compiles.

I could keep `Sqlite` as an alias or an obsolete member so that this file needs no edit. But the duplicate spellings are what caused the confusion in the first place, so I'd rather move every caller to the single name. Renaming only the identifier changes nothing about which kind of project is opened. It is still a local SQLite file in all three places, and the call arguments and the surrounding flow stay as they are.

The three calls must stay consistent. It matters most for the reopen on `unprotectedProjectFile`: if it used a different type from the first open, the conversions that follow would run against a configuration of the wrong kind. Any other `ProjectType` references in this project, or anything that persists the enum by name, still need a look before I am done. For tests, I want three checks. An import of a plain SQLite project should still reach the project check. A protected project should be reopened from its unprotected copy. A project with relative paths should still trigger the warning, and the import should stop when the user presses Cancel.